Several test classes each carry their own copy of the same loop that lays the JSON answers of a sample subfolder over the copied answers, under different names such as OverlayRaid, LayOver and Overlay, or written inline. One shared helper on the common server-test base is wanted, so that each test states which folder it uses in a single line and the copies cannot drift apart.

Today the tutorial tests copy every *.json file from the sample's "new-account" folder, and from "new-account/created", into _answers by hand, overwriting files that already exist. The raid tests have a private OverlayRaid, the guild tests a LayOver, another class a private Overlay, and the match/replay setup loops over two folder names. All of them do the same thing: Directory.GetFiles on the folder joined to LoginTests.SampleFolder(), then File.Copy into _answers with overwrite. I'll put one protected Overlay(string folder) on ServerTest, since _answers lives there and every one of these classes derives from it. That base needs a using for System.IO. The private copies go away, and their callers use the base method.

The argument is joined to SampleFolder, so a nested folder like "new-account/created" works when it is passed as a combined path. Order still matters. In the created-profile test, LOGIN.json is copied after the overlay and has to win. The raid test edits TRY_RAID.json before the overlay, so that order has to stay as it is. The match setup calls Overlay("match") and then Overlay("replay"), which keeps the old order and so the same overwrites. No behaviour changes, so the existing tests passing unchanged is the check.